Some local names in the grid controls are unclear or misspelled. The image column's resource manager is called `nrm`, and a date column handler is spelled "DataTime". Rename them so the code reads clearly, with no change in behaviour. This makes the grid code easier to maintain.

In the image conversion method, the `ResourceManager` over "DataGridColumnStyles.Resource" in the column's own assembly is held in a local named `nrm`. It is used in two places. One is the fallback when the second decode attempt fails. The other is the else branch, where the data is not usable at all. Both return the "Error" bitmap. The name `nrm` says nothing, so I am renaming it to `resources`. The lookup string, the assembly, the "Error" key and both return paths stay exactly as they are.

The same cleanup covers two other spots. A local `_fieldName` in the grid's copy-from-previous-row logic uses a field-style underscore, so it becomes `fieldName`. The private handler `DataTimePickerTextChanged` becomes `DateTimePickerTextChanged`, and its subscription and its detach/reattach around loading the editor must all change together. All of these are private or local, so no callers outside change. A bad blob should still produce the Error image, not an exception, unchanged.